In the layers dialog, double-clicking a layer's comment does not let me edit it. Double-clicking the entity count opens the comment prompt instead. Double-clicking the comment column should edit the comment, and the count column should not open that prompt.

The double-click handler switches on subItemIndex. Case 0 prompts for the layer name, and case 5 prompts for the comment with Settings.GetString("InputLayerComment"). The code's own note says column 5 is drawn as the entity count, so the comment prompt is tied to the wrong column. The comment belongs in column 6, so I move the comment case to 6 and reword the note. I keep the column layout as it is rather than shifting the entity count, because the count is already drawn at 5. After the fix, a double-click on column 5 matches no case and does nothing, which is what I want.

This only works if each row actually has a subitem at index 6. ListViewItemLayer creates five empty subitems in both of its constructors, which covers indexes 1 through 5 only. Both loops need to create six, one for each column after the name, or writing the comment would fall outside the row. A test should check three things. Double-clicking column 6 opens FormTextInputDialog and stores the entered text in the layer's Comment. Column 0 still renames the layer. Column 5 opens no dialog.